Several SP910-family paths misbehave and have no tests. On the DR1300-FL, user colorimetry methods written from the user-method tab do not read back with their ids and count. The SP910 factory tab shows "Old" for an instrument whose stored turbidity type is EPA/ISO, so changing the type toggles the wrong way. When reading the number of default colorimetry or three-LED methods fails, callers cannot tell the failure apart from a real count. These should all work, and they need tests, including a round trip of three-LED methods through the SP910 tab.

The colorimetry method reads and writes in the SP910 master address records at MethodBase plus an offset and index times MethodLength. The SP800, SP1900 and DR1300-FL keep their method tables one register further on, because the method count sits just before the user methods. So on those products every field is shifted by one register, and ids and names come back wrong. The fix is to shift the start by one for products that are Sp91X but not Sp910, and to leave the SP910 itself alone. A fixed offset in the user-method view model would be the wrong place, because the factory path also uses these reads. I am keeping the shift in the master.

The method counts came from ReadSingleRegister as a ushort. That makes a failed read hard to tell apart from a real count. The counts for colorimetry and three-LED methods will read one holding register and return -1 when the read gives nothing. Callers that loop up to the count need a look so they stop on a negative value. DColorGetDefaultMethodNum still returns 0xffff on failure, and the existing assertion for it stays as it is. I will add to the failing-master test that both new counts return -1.

The factory view model compares TurbType with a local constant set to 1 for EPA/ISO. The system block stores another value, which the test writes as 0xA5. An EPA/ISO instrument therefore shows "Old", and ChangeTurbType picks the wrong target. I am removing the local constants and using the shared TurbType_EPA_ISO and TurbType_OLD, which probably hold the device values. I still need to check what they are defined as.

Tests should pin down behaviour, not addresses. For the DR1300-FL I create a SimulatedInstrument with "DR1300_FL", add two user methods to SP910UserMethodViewModel, write them, clear the list and read again. I expect ids 201 and 202 back. That means the write assigns user ids from its own numbering and not from the constructor argument, and the read finds exactly two. For the SP910 tab I set the three-LED count to 1 through the master and write one method with id 31 and name "TP". Then I read it through the tab's command, change Dp1 to 2.5, write it, read it again, and check id, name and Dp1 together. That covers the whole three-LED path at the base address that has not moved.

For turbidity I write 0xA5 through SysSP910SetTurbType, run SysReadCommand and expect "EPA/ISO". Running SysChangeTurbTypeCommand must then give "Old", which also checks the toggle direction. The factory Excel export changes in the same pass, and the neighbouring DR1300 curve and SP800 flag tests go in elsewhere.